The NSX policy model classes break the Equals/GetHashCode contract for list properties. Two objects with equal list contents compare equal but usually hash differently, so they cannot be relied on in dictionaries, hash sets or deduplication. Equal objects must produce equal hashes.

Right now GetHashCode on this request adds `NetworkPolicyIds.GetHashCode()`, which is the list's reference hash. Equals probably compares the list by content with SequenceEqual. So two requests built from separate lists with the same IDs are equal but almost never hash alike. I'll fold each item's hash into the running `hashCode * 59` accumulator in order. An order-insensitive combination such as XOR would also be consistent, but ordered combining matches SequenceEqual and keeps [a,b] and [b,a] apart. A null item contributes 0. A null list adds nothing, which makes it hash like an empty list. That is acceptable, since only equal objects must share a hash. `SequenceNumberLower` and the other fields stay as they are.

The same reference-hash pattern appears on Results, Tooltip, Subnets and RelatedErrors in sibling models, so those get the identical fix. A test should build two instances with distinct but equal lists, including a null element, and assert that their hashes match and that they dedupe in a HashSet.